When print output is enabled, reading or verifying the device's regions should log the first reply it gets back. Under Mono that reply never shows up, because a timer that a worker thread re-enables stops ticking. That makes the read path hard to diagnose.

ReadRegions runs off the form's thread. It sends each request through HidExchange, returns 2 if an exchange fails, and then walks the reply. Nothing in it looks at enablePrint, so the reply is never logged from here. The earlier route probably relied on a timer being re-enabled from the worker, which Mono does not honour. Turning the timer on again from the worker would only repeat that failure. So I log directly, marshalled with Invoke onto the form's thread, since printBuffer probably writes to a control.

printBuffer takes a pointer, so I pin report with fixed inside the delegate and pass 65 bytes. Invoke is synchronous, so report is not refilled while it is being printed. Once it is printed I clear enablePrint, which means only the first reply is logged. If the exchange fails first, nothing is printed and the flag stays set.

One risk still needs a look. If the form's thread ever blocks waiting on this worker, Invoke would deadlock. A test should check two things. With the flag set, exactly one 65-byte reply is logged and the flag ends up false. With the flag unset, nothing is logged.